The player's user data has nowhere to hold the player's challenges. Mission list items and other client code need the client to keep that list on the user object. The list is client-side bookkeeping and must not change what goes over the wire.

The class in namespace Card2pb is a protobuf-net contract. Its members, such as UserEquipGoods, are mapped fields, and it keeps an extension object for unmapped data. There is no property for the player's challenges. The mission item views now being built, and the harness that drives them, probably need to read or set that list, so it has to live on this object. I am adding it as a plain List<UserChallenge> property, userChallenge, backed by a private field. It gets no ProtoMember attribute, because no serializer writes or reads it and giving it a tag would alter the message layout. This matches how now_server_time is being added to the other class, as client-kept state.

I am leaving the field unset, so it stays null until the client fills it. Any caller has to check for null before iterating. The serializers that handle this type still need a look to confirm they ignore properties without attributes. A test should round-trip the object through the serializer and check that userChallenge does not affect the bytes and comes back null.